Several queries in this indicator data-access class return wrong data or fail outright. For summary-level ("4") school filing, the region filters leak: the province-direct "99B/99A/99C" rows come back even when they fail the main indicator condition or belong to another region. SelectJB can hand one thread another region's cached JB rows. Some queries build invalid SQL when optional filters are used without an existing where clause, when dqdm is empty or "00", or when lsjbdm is blank. I want every one of these cases to run and return only the intended rows.

The summary-level branches (schoolGuoluLevel == "4") build WHERE clauses of the form "{3} and levelnum=... and dqdm like '{2}%' or ...". AND binds tighter than OR, so the trailing OR branch stands alone. Any row whose dqdm ends in 99B, or matches the 99A/99C pattern, is returned regardless of the indicator condition in {3} or the region prefix. That is the leak. I add parentheses so the caller's condition always applies. In the first two cases I only wrap the existing alternatives, so their intent stays the same. In the two deeper branches dqdm like '{2}%' also ends up outside the group, so the 99x rows must belong to the requested region too. The trailing comments say "同时查询所在地区和99B", which reads as the province-direct schools of this area. I think that is the intent, but someone who knows the data should confirm it.

SelectJB(dqdm, var, lsgxdm, conn) keeps a single-entry cache in instance fields: threadIdCache, dqdmCache and dqdmJBCache. If the instance is shared across threads, one thread can refresh the fields while another is between its check and its Select. The second thread then reads a table loaded for a different dqdm. A [ThreadStatic] cache would fit the existing thread-id check, but it cannot be an instance field, and it would change how the cache lives. I take a lock object instead. Under the lock I do the check and reload, then copy the table into a local. The null check and the row lookup use that local, so they never see a swap. The catch is that the DB query now runs inside the lock, which serializes reloads. Since a reload only happens when the thread or dqdm changes, I accept that.

The optional filters (xxdmChose, xxlbdmChose, lsgxdmChose and the rest, plus the looped chose) are appended bare when sqlstr already has "where". So they probably start with "and". When no where exists yet, the code emits "where and ...", which is invalid. Using "where 1=1 {0}" keeps each fragment unchanged and makes both paths valid. Stripping a leading "and" from each fragment would be more fragile. In the other query, attributeCondition is always appended with " and " even when there is no where. I give it the same contains-where choice. The Contains check is case-sensitive, so an upper-case WHERE in the base query would still go wrong. I leave that as it is, but it is worth checking those base strings.

SelectJB(string dqdm) only builds its SQL when dqdm is non-empty and not "00". In every other case it runs an empty statement. I build the select and GROUP BY lsgxdm every time and add the LIKE filter only for a real region, so "00" means the whole country. dqdm and reserved are selected but not grouped or aggregated, and that behaviour stays the same as before.

In the national-summary branch near the end, a null or blank lsjbdm produces ",  as lsjbdm", which is broken SQL. When no value is given I fall back to the column name lsjbdm, so the selected value comes from the table itself.

Tests should assert the generated SQL for each level-4 branch and check that 99x rows outside the prefix, or failing {3}, are excluded. Beyond that, they should check that filters work without a pre-existing where, and that SelectJB with "" or "00" returns grouped rows. Concurrent calls to SelectJB with different dqdm values must each get their own region's values, and a blank lsjbdm must yield a valid query.